The generated binding for the nested enum MPulseSettings.ActionCollectionBehavior refers to the Android runtime types by the partial name "Android.Runtime", both in its Register attribute and in the TIMEOUT and WAIT value getters. Inside the Com.Lorvetec.Mpulse.Core.Config namespace, that partial name can probably bind to a different "Android" namespace or type in the binding before it reaches the Android SDK one, and then the library fails to build. The binding should compile no matter which namespaces the bound Java packages produce, and the enum should behave exactly as it does now.

The enum class sits inside Com.Lorvetec.Mpulse.Core.Config. It spells out Android.Runtime.Register on the class, and Android.Runtime.JniHandleOwnership.TransferLocalRef in the Timeout and Wait getters. C# resolves a leading "Android" by searching outward through Config, Core, Mpulse, Lorvetec and Com before it reaches the global namespace. If the binding produces an "Android" namespace or type at any of those levels, which is likely when a Java package segment turns into such a name, these references point at the wrong thing and compilation breaks.

The fix is to anchor these references with the global:: alias, in the same way the CYFMonitor and MPNotificationCenter bindings already write global::Android.Runtime.Register and global::Java.Interop.JniPeerMembers. I prefer this to adding a using alias or renaming the colliding namespace. The global:: form cannot be shadowed, it does not depend on what other generated namespaces exist, and it matches the convention the rest of the binding uses. Behaviour does not change. Each getter still calls GetObjectValue on the static field and wraps the result with TransferLocalRef, and the comments about not comparing wrappers by reference still hold.

Other references in this file are still unqualified, such as the bare [Register("WAIT")], Java.Lang.Enum and Java.Lang.Object.GetObject. These probably have the same exposure if a "Java" name appears under Com.Lorvetec, so I should check them and the other generated files in the same namespace tree. The test that matters is that the binding project compiles. A runtime check should also confirm that ActionCollectionBehavior.Timeout and Wait still return non-null wrappers whose Name() matches the Java constant.